On a G001B gate, saving the buzzer-sound page or restoring that page from an XML file writes voice settings the model does not have. It overwrites the sound-selection bit (bit 7 of address 01) and the voice bytes at 04, 05, 06 and 12 with whatever the page holds. A G001B write should change only the buzzer fields at addresses 00 and 01 and leave everything else in the gate EEPROM alone. Gates that have voice should behave as they do now.

Today `ToEEPROMBytes` for `EEPROMGATEBuzzerSoundInfo` always packs `SelectSoundType` into bit 7 of e[1]. It also fills the voice nibbles and bytes at 04, 05, 06 and 12, and returns all six addresses for writing. That is correct for models with voice. The G001B has neither sound selection nor voice, so this clobbers bits it does not own. Bytes 04, 06 and 12 are only partly set through `SetBits`, but they still go out as written addresses, and the G001B probably uses those positions for something else or nothing. I'll pass in a `Voice` flag, the same way the lamp overload already takes an XG004 flag. When the flag is false, e[1] keeps its current bit 7 and only addresses 0 and 1 are returned. When it is true, bit 7 is set from `SelectSoundType` as before.

Each caller has to supply the flag. The dialog passes `m_GateType != TR3_GateType.G001B`. Of the three XML restore branches, the G001B branch passes false and the others pass true. I still need to check that this mapping matches the gate types those branches handle. A test should open a G001B reader and change IN buzzer type and volume. It should then assert that only bytes 0–1 change, to the expected values with bit 7 untouched, and that later page writes and the XML save/restore round trip keep the rest of the image intact.